The feed server address is computed from the Windows domain inside each method that needs it. Tests therefore cannot point the feed at a local fake server. I want one overridable address, still defaulting to the domain-based choice, so connectivity and news fetching can be tested.

Right now VerificaConexao builds its own local `endereco`. It checks whether the domain part of `WindowsIdentity.GetCurrent().Name` is "MIVORIO" and picks the internal or external central URL from that. The code that builds the news query URL in the other class repeats the same ternary. The choice is fixed at the call site, so nothing can redirect a request to a server the test controls. I could pass the address in as a parameter, but the news query builder is reached indirectly through ObterNotasTecnicas, so the address would have to be threaded through several layers.

A public static settable `Endereco` on BlogFeed is simpler. Its initializer keeps the same domain-based default, and both places read from it. Because it is process-wide, tests that set it must not run in parallel, and each test must set it before calling. Tests should check that VerificaConexao returns true against a live fake server and false once that server is disposed. They should also check that ObterNotasTecnicas keeps only the current month's items for product 5000, raises PropertyChanged for UltimasNoticias, and leaves the list alone without notifying when the server is down.